When an access-point manager starts while networks are already in range, a network from that first listing that later goes out of range is never reported as gone. The manager keeps listing it as available. Departed networks should drop out of the available list.

Today GetAvailableItems on WifiAccessPointDiscovery just maps WlanService.GetAvailableNetworks to WifiAccessPoint objects. It does not record them in _reported. The first scan after Start reports as removed only what was previously reported and is now gone. A network that the caller learned about through GetAvailableItems, and that leaves before or between scans, therefore never triggers ItemRemoved. SCFWAPManager probably seeds its list from that call, so the stale SSID stays listed.

I'll have GetAvailableItems record each access point in _reported under _lock. This way the next scan treats them as reported and raises their removal. I prefer this to having the manager diff lists itself, because it keeps the bookkeeping in one place. The class summary and the method doc need updating to say this. The test builds a manager with "FiberChek-S3a" on its auto-connect list and asserts it joins that network at once. It then removes that AP and asserts CurrentConnection goes null, then waits until GetAvailableSSIDs is exactly "FiberChek-S3b". Both managers get ForceStop before cleanup.